Mission progress saving and loading, along with the other profile persistence code, still uses `WELBELIXAttribute.ErrorCode.Success` as its "no error" value. That value is no longer how the attribute error enum spells success. The no-error member is `ErrorCode.None`, so these call sites no longer match the enum and the project does not build.

Every place that seeds, returns or checks the no-error code should use `ErrorCode.None`. Load and save must keep their current behaviour: stop at the first failure, keep items read before a failure, and report success when saving is disabled.

Today `MissionProgressManager` relies on one error-code convention throughout. Each load or save routine starts a local `error` at `ErrorCode.Success` and passes it by ref into the `GServeUtil` getters and setters. It then checks `error == ErrorCode.Success` to decide whether to go on. That check controls several things: entering the collectables block, continuing the collectables loop, adding a loaded `CollectableItem` to the list, and calling `LootManager.LoadMissionProgress` or `SaveMissionProgress`. When `isSavingEnabled` is false, both routines return `Success` at once. The smaller writers also seed their local `error` with `Success` before writing: planet, wave, collected XP and SC, and player dead or alive.

The need is a naming mismatch. The enum's no-error member is `None`, probably after an update to the WELBELIX attribute layer, so every reference to `Success` no longer resolves. Because `error` is passed by ref and checked before later steps, its starting value decides whether any later work happens. It has to be exactly the enum's no-error value, not just something that compiles.

One option is to put a `Success` alias back on the enum, or to add a small helper such as an "is ok" check so callers never name the member. I would rather use `None` directly at every call site. An alias keeps two spellings of the same meaning and could disappear again if that enum is regenerated or replaced. A helper would change the shape of many guard conditions for no real gain. The direct rename keeps each condition and loop guard the same shape, with only the constant changed.

Before renaming I want to be sure `None` really means "no error" and is not a separate "unset" state. I need this to read as it does wherever the code compares with `!=`. `MissionStatus` breaks out of its loops on `errorCode != ...`, so a wrong meaning would flip those exits. The collectables loop's current behaviour has to hold: it stops at the first failing item, keeps the items already added, and returns that error. `PlayerData` keeps its deliberate split, where the hard-currency write uses its own `zeroHardCurrencyerror` so that a failed write does not fail the whole load. That local also needs seeding with the new value, or the write it guards would look failed from the start. The disabled-saving early returns must still report no error, because callers probably treat anything else as a failed save.

The same rename is needed beyond this file: in `PlayerData`, `PlayerStatisticsManager`, `MissionStatus` and every other place that names `ErrorCode.Success`. I'll search the whole project for that member rather than trusting the compiler alone, since string or reflection uses would not be caught. `GServeUtil` itself and the managers the profile code chains into need a look too: `RateGameManager`, `SpecialsManager`, `AchievementManager` and `LootManager`. Any internal comparison there must agree on the same value.

A test should pin down several things. With saving disabled, load and save return `None` and touch nothing. A save followed by a load restores planet, wave and collectables. If the collectables load fails partway, the list keeps the items before the failure, drops the rest and returns the failing code. Finally, no later step such as the loot inventory runs after a failure.